The login screen cannot finish the login flow. When the server answers during login with the versions, the list of game servers, a refusal, the result of a hero configuration reset, or the game's data tables, the screen has nowhere to take those answers. The user never reaches the main menu. The screen should ask for the versions and log in with the saved account. It should let the player reconnect to a chosen game server and request the hero's data, keeping every reply as sent. It should show the server's message on a refusal and move to the main menu after a reset.

The login screen class has only its part markers plus whatever it already holds, such as `usernameLabel`, `passwordLabel` and `loginSeq`. It keeps no state for what the server sends while logging in. The other screens are getting the same treatment: mail, demon, the clan screen and the hero creation screen each gain fields and small handlers that store what arrives. So the network side probably dispatches each login reply to a named member on this screen, and today those members do not exist. That gap is why login stops short.

I want the screen to hold the replies and not interpret them yet. Each data table, whether condition, campaign, city page, city, mine, base card, skill, bundle link, item, material, deck, skill image, god or image event, is kept as the raw `byte[]` body in its own field. The rune data is the exception: it arrives as a whole `A.el` packet, so I keep the packet. Parsing everything here would duplicate work the other screens may need, and `CreateHeroScreen` already stores `deckData` the same raw way. Matching that pattern keeps the screens consistent.

A few handlers do more than store a value. `SaveVersion` records both versions and then logs in with the saved account through `A.ad.aij(A.k.aaq, A.k.aap)`. `ConnectToServerChoice` copies the label texts into `A.k.aaq` and `A.k.aap` and sets `loginSeq` to 1. It then closes the socket and calls `login()` again, so the new connection goes through the version check first. The three request methods send packets 10005, 1000 with the hero id, and 10013; their doc comments name the replies expected. `SetResetConfigHero` stores the result and loads "MainMenuScreen". `CancelConnect` shows the server's message through `ThongBao`; the error code is accepted but not used for now.

For edge cases, `servers` starts as an empty array and `heroId` as an empty string, so nothing reads null before the first reply arrives. The data tables and `runeData` stay null until their packets arrive, so anything reading them needs to allow for that. In `ConnectToServerChoice` the order matters: the account must be saved before the socket closes, or the reconnect would log in with old credentials. I still need to check which code reads `loginSeq`, to confirm that 1 is the state it expects after a reconnect.

A test should check that the version request sends packet 10005 and that the hero data request sends 1000 carrying the id it was given. The reset request should send 10013. After `SaveVersion`, both version fields should hold the values passed. Each save handler should keep exactly the body it received. `ConnectToServerChoice` should leave the label texts in `A.k.aaq` and `A.k.aap` and `loginSeq` at 1. `SetResetConfigHero` should store its result before loading the main menu.